The payload query builders in the QUAVEREL.GraphQlApiManager.Schema namespace do not build. This hits DeleteBulkDeleteProtPayloadQueryBuilder, DeleteBufUserFolderPayloadQueryBuilder, CreateCaCategoryPayloadQueryBuilder, UpdateCaCategoryPayloadQueryBuilder and others like them. Each scalar field method, such as WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage, fails to compile. Until this is fixed, nothing that uses the schema library can be built. The methods should compile, keep their current public signatures (alias, optional include and optional skip), and keep passing both directives through to the field selection.

Every scalar field method in these builders has the same shape. It takes an optional alias, an optional IncludeDirective and an optional SkipDirective, and forwards to WithScalarField with the field name, the alias and `new[] { include, skip }`. The two elements have different static types. An implicitly typed array only compiles when the compiler can find a best common type among the element types. IncludeDirective and SkipDirective probably share a base type but do not convert to each other, so no best type exists. The compiler reports no best type for the implicitly typed array, and the build stops on every one of these methods.

The fix is to name the element type of the array so the compiler does not have to infer one. GraphQlDirective is probably the common base that WithScalarField accepts. Writing `new GraphQlDirective[] { include, skip }` lets each element convert implicitly to that base, and the array matches what the helper expects. I still need to confirm that both directive classes derive from GraphQlDirective and that WithScalarField's third parameter is typed to accept a GraphQlDirective array.

I considered two other routes. One is casting a single element, for example `(GraphQlDirective)include`, so inference lands on the base type. That works, but it is less obvious to a reader. The other is changing WithScalarField to take a params array or separate include and skip parameters. That would touch the shared helper and every caller, and it risks other builders that already call it correctly. Naming the array type keeps the public surface of every builder identical and confines the change to the argument expression.

Null values deserve a thought. Both parameters default to null, and a caller may pass only one directive or neither. An explicitly typed array happily holds null entries, so the array always has two slots, some possibly null. Whether WithScalarField skips the null entries still needs a look. If it does not, a field requested with no directives could emit something malformed. The alias continues to flow through unchanged, and the Except* methods are untouched.

The same broken pattern repeats in many payload builders: the delete, create and update payloads for several entities, each with the same six scalar fields. So the fix has to be applied uniformly across all of them, not just in this one file. After that, a full build of the project is the first check. Beyond compiling, a test should build a query with, say, WithMessage given only an include directive and assert that the rendered field carries exactly that directive. A second case should give both directives and check that both appear. A third should pass neither and check that the field renders plainly. A case with an alias should confirm the response key changes while the directives still attach.